When several screenshot sizes are enabled together (for example the iPad retina preset plus a custom width and height), the saved files come out wrong. Each shot should be written at its own size and under its own name prefix, rather than all of them picking up whatever the last selected option set.

CaptureScreenshots works through each enabled preset. Each one sets prefixName, probably overwrites the width and height fields with the preset's size, and starts the ScreenshotEncode coroutine. The coroutine yields on WaitForEndOfFrame before it reads pixels, scales with TextureScale.Bilinear(texture, width, height) and calls GetPathName. By that time CaptureScreenshots has already finished, so every pending capture reads the final prefixName, width and height. There is a second problem: a preset's overwrite of width and height also replaces the user's custom values, so the custom capture ends up using the last preset's size.

My fix is to take copies at the start of each coroutine, before the yield: the prefix, the width and the height. The coroutine then scales to those copies and puts its own prefix back into prefixName just before GetPathName. That way GetPathName keeps reading the field and does not need a new parameter. In CaptureScreenshots I also save the custom width and height on entry and restore them before the custom branch runs. A test should turn on the iPad preset with a custom 300×480 size, press K, and read the PNG headers. It should find iPad_Scene0.png at 768×1024 and Scene1.png at 300×480, with count keeping the two file names apart.